Reading the live-entry count of LightCache from one thread while another thread adds or removes entries can fail or return a wrong value, because Count does its expiry sweep and reads the dictionary with no lock. Callers that only want to poll the count should get a consistent figure without having to lock SyncRoot themselves.

Today LightCache takes no lock at all, and its doc comment tells sharers to lock SyncRoot. Count calls RemoveExpired and then reads _entries.Count. That sweep mutates the dictionary and can raise EntryRemoved. If a caller polls the count without the lock, as a live-handler count probably does, it races with a thread creating and exiting handlers. The result is a corrupted enumeration or a count taken mid-change. I will wrap the whole getter body, sweep plus read, in lock (_syncRoot). Making only the read atomic would still leave the sweep racing. Monitor locks are reentrant, so callers that already hold SyncRoot around Count keep working.

The class doc comment has to say that Count takes the lock itself, while the other members still rely on the caller. A test should create about 200 long-lived handlers, then churn short-lived ones on another thread for a while. Meanwhile it keeps asserting that the polled count stays between 200 and 220, and finally joins the thread.